A reservation has no single answer to whether the stay counts for the tourist-tax declaration. The rule is that only confirmed, invoiced or part-invoiced bookings count, the same set the CBS guest-night survey uses. Each report or export would otherwise re-derive that rule from raw status numbers and could drift from the others. The model should answer it directly, without the answer being stored.

The reservation model already exposes computed, unmapped properties, such as the guest total that adds Volwassen to the nullable Baby, Kind, Senior and Jongeren counts. Status, though, is a plain numeric field. Any caller deciding tourist-tax eligibility has to cast it to ReserveringStatus and compare it against the right members by hand. I'll add a read-only, NotMapped boolean that casts Status and returns true for Bevestiging, Factuur and DeelFactuur, which are statuses 1, 2 and 16. Because it is NotMapped, the ORM never tries to persist or query it. It works on loaded entities only, which fits the report path that now fetches reservations inside a short-lived dispatcher scope.

I'll compare against named enum members rather than a numeric or flag mask. That keeps the intent readable. It is also the safer choice, because it is unclear whether the enum is meant to combine values, and 16 hints it might be. If a stored Status has combined bits, an exact-equality check would treat it as not eligible, so I want to check how statuses are written. Tests should cover each of the three eligible statuses returning true, and some other status, like an option or a cancellation, returning false.